Several game state classes use unclear or misleading local names and hold values in temporaries used only once. In the multiplayer prepare state, the connection-state setter stores its translation key in a one-letter variable, and `NextState` holds the options container in a temporary before passing it on. Tidy these for readability, with no change in behaviour.

The `ConnectionState` setter in `MultiplayerPrepareState` picks a localization key per state and stores it in a variable named `k`. That key then goes to `LeanLocalization.GetTranslationText` to set `m_stateText.text`. The key strings themselves, the switch branches, and the cancel button going non-interactable on the two failure states all stay as they are. Only the variable gets a descriptive name, `localizationKey`. `NextState` fetches the `ChangeStateOptionsContainer` component into a local and immediately hands it to `ChangeState`. Inlining the call removes the temporary, and the same component is still passed, so behaviour is unchanged.

I could go further and replace the switch with `value.ToString()`, since most keys match the enum names. But the two failure states share the key "FailedConnection", and the default branch falls back to an empty key. A mapping that relies on naming would hide that, so I keep the explicit switch. Nothing here changes logic, so no new test is needed. The related cleanups in PlayState, IState and LocalGamePrepareState follow the same kind of renaming and inlining, and PresetupGameState uses `PopupType.ConfirmReturnToGame` in place of the literal 9.